Nothing covers the top-up path at a cash table today. A player who sits down with only the table's minimum should be able to open Add Chips from the table menu, confirm the credit form, and have that amount taken from their real-chip balance for the next hand. Without a check, a break there goes unnoticed.

The table tests already open a table with Open, sit a player through the CreditForm's slider and seat button, and close with Leave. What they do not reach is the second pass through the credit form, from the table menu's Add Chips entry, after the player is seated. I want an end-to-end test for it. Logging in as real@telvivia.test and reading RealChips from HostApp.Server.State under its Sync lock lets me check the effect on the server side instead of trusting the screen. I seat at Geneva 107 in the Player4 seat with 40 and wait until the name shows and the balance has dropped by 40, so the top-up does not race the buy-in.

Next I open imgSlider, tap Add Chips, wait for CreditForm, and confirm with ImgConfirm without moving the slider. A second drop of 40, to before minus 80, probably means the form defaults to the table minimum. The test pins the balance change, not when the chips reach the stack, and it ends with Leave so the later tests start from a clean table.